The method that builds the table grid collects the tables to display into a local variable named just `list`. That name says nothing about what the collection holds. It sits right next to the source collection `tableStatusRequestCls` and is indexed by a long repeated expression many times. A reader cannot easily tell which collection is the filtered, displayable set and which is the raw status data. I want that local named for what it is, the tables actually shown, so the paging and rendering code reads clearly. The screen must behave exactly as it does now.

Right now the method first checks that `tableStatusRequestCls` has entries. It then walks that collection and skips tables with status 0. For each table it keeps, it builds a fresh `TableStatusReturnClass`, copying fields such as `member`, `blid` and `printflag`, and appends it to a local called `list`. There are two branches inside the loop that do this append. After the loop, `list.Count` drives the paging. Each page is a 4 by 7 grid, and the comment says one of its 28 cells is reserved. The nested loop then takes items from `list` to fill each `RadioButton`. It reads the item's `tableno` for the content, uses the item as the `Tag`, checks `tablestatus == 2` to pick the purple background, fills in `tablenames` and `tablenos` depending on whether `tablename` is empty or null, and sets the item as the `DataContext`.

The trouble is only the name. `list` is as generic as a name can be. Within a few lines the reader also sees `tableStatusRequestCls` and the loop variable `item`. Each use of `list` in the grid loop is followed by the index `i * TotalGrdColumn + j + index * PageTableCount`, so the line is long and nothing in it tells you this is the filtered set. Naming it `shownTables` makes clear that this is the set of tables that passed the filter and will actually get buttons. It also makes clear that the paging count is a count of visible tables, not of everything the server returned.

The code offers other clean-ups I am choosing not to do now. The repeated index expression begs to be pulled into a local, or the current element into a variable. The two branches that build `cls` copy the same fields and could be merged. Each of those changes the shape of the logic, however slightly, and would make review harder. A pure rename is trivially checkable: every occurrence becomes the new name and nothing else moves. I would rather land that on its own and leave the structural tidying for a separate step.

What has to change is every reference to the local. That means the declaration, both `Add` calls in the filter loop, the `Count` used for paging, and all the indexed reads and writes inside the grid loop. The writes are the `tablenames` and `tablenos` assignments in both arms of the empty-name check, and the reads are the `Content`, `Tag`, status check and `DataContext`. One thing to check: if the class happens to have a field or property named `list`, a reference I miss would still compile and silently bind to that member instead of the local. Going the other way, `shownTables` must not collide with any existing member or local in this method. I will search the whole method, and probably the class, for both names before and after.

There are no new edge cases, since the logic is unchanged. Several things behave as before: the empty case guarded by the `Count > 0` check, the status 0 exclusion, and the null-or-empty `tablename` handling. The same goes for the `Uid`, which is still computed from the same index arithmetic. The objects placed in `Tag` and `DataContext` are the same instances as before, so `Rad_table_Click` and the bindings see identical data.

A test should pin down that the rendered grid is identical. Given a fixed set of table statuses with some status 0 entries, some status 2 entries, and some with and without names, it should check three things. The same number of buttons appears, in the same order and across the same pages. Each button's `Tag` and `DataContext` carry the expected `tableno`, `tablenames` and `tablenos`. And the status 2 tables get the special background.